The built-in chart style presets build their default text run formats with a `TextFormat` whose members have cryptic, unclear names (`_r`, `_t`, `p_a`, `_v`). The constructor's flag is also passed under different argument names in different presets (`bold:`, `isThemed:`, `normalize:`, or positionally). Nobody reading a preset can tell which value is kerning, spacing or baseline, or what the flag actually means. I want these presets written against clear, meaningful names and one consistent argument name. Every preset must still produce the same text formatting as today, so existing charts look unchanged.

In this preset table, each text-bearing style entry calls `SetStyleEntry` and then assigns `value._defRPr`. That value is a `TextFormat` built with `new TextFormat(bold: true)` and an object initializer. The initializer sets `FontSize` and `_r = 1200`. Some entries also set `Capitalization`, `Bold`, `_t`, `p_a` and `_v`. Entries 1 and 24 set all of those, with `_t = 0`, `p_a = false`, `_v = 0.0` and `Bold = false`. Entry 24 uses a size of 20 and the others use 9. Entry 0 uses `Capitalization = TextCaps.All`, and entry 28 sets `Bold = true` explicitly.

The problem is readability and consistency rather than behaviour. `_r`, `_t`, `p_a` and `_v` say nothing about what they hold. Going by the values and how they are used, they are probably the run's kerning threshold, character spacing, height normalization and baseline offset. I'm giving them those names: `Kerning`, `Spacing`, `NormalizeHeight` and `Baseline`.

The constructor argument is the other half. This file calls it `bold`, another preset file calls it `isThemed`, and a third calls it `normalize`. A fourth passes `true` positionally. C# named arguments have to match the real parameter name, so every call site must agree with whatever the constructor declares. I'm settling on `isBuiltIn` and using it at every named call site.

I'm choosing renaming over adding wrapper properties beside the old fields. Keeping both would leave two spellings of the same value in circulation, and the presets are exactly where a reader needs the meaning to be obvious. This is a pure rename, so every assigned value stays as it is: the 1200, the 0 spacing here, the 20 and the `DEFAULT_GAP_WIDTH` used for spacing in other presets, `false`, and `0.0`.

Some things need care. The comments in this file describe the constructor argument as "the bold flag". They say `Bold = false` overrides it in entries 1 and 24, and that entry 28's `Bold = true` "matches the constructor argument". With the parameter called `isBuiltIn`, those comments probably no longer describe what the argument does, and they need a look. I shouldn't assume the flag ever controlled boldness. `TextFormat` itself has to declare the new member names and the parameter name. Any reader or writer that touches the old fields, such as XML serialization of run properties, copy and merge logic, or other presets not in front of me, must be updated in the same step, or the build breaks. The positional `new TextFormat(true)` calls keep compiling either way, but their initializers still need the member renames.

A test should pin down that nothing observable moves. For a few representative entries it should check the default run properties after building each preset. Entry 0 should have size 9, kerning 1200 and all caps. Entry 1 and entry 24 should have the explicit `Bold = false`, no caps, zero spacing, no height normalization and zero baseline, with size 9 for entry 1 and 20 for entry 24. Entry 28 should have `Bold = true`. Ideally the test would also serialize a chart using each preset and compare the run-property output with what it produces today. That catches any place where a renamed member is read back under the wrong meaning.